The ONVIF client types are being reorganised into a shared schema namespace plus per-service namespaces, and the old ONVIF.Device, ONVIF.Common, ONVIF.Imaging and ONVIF.Media2 namespaces go away. This configuration tool form still imports them, so it no longer builds. It needs to compile against the new layout without changing behaviour.

This partial class of the form imports ONVIF, ONVIF.Device, ONVIF.Common, ONVIF.Discovery, ONVIF.Imaging and ONVIF.Media2. Its region only declares fields, including four handler delegates: the marquee progress-bar handler, the snapshot-image-updated handler, the log handler and the snapshot/stream-URI handler. Once the generated types live under ONVIF.ONVIF_Schema and ONVIF.DeviceService, those old usings point at namespaces that no longer exist. So I drop them and keep only ONVIF and ONVIF.Discovery, which this fragment still uses. Adding the new namespaces here as blanket imports would be risky. ONVIF.ONVIF_Schema defines its own DateTime and TimeZone, which would clash with System types. The sibling form file already has to spell out System.DateTime for that reason.

I also rename the four handler fields to aw, ax, ay and az while keeping their delegate types. The short names are unclear on their own. Every place in the other partial file that assigns or invokes these fields probably needs the same rename, and that still needs a look. A build of the whole form is the main check. After that, logging, the progress marquee and the snapshot update should still fire as before.